The mixing step's code carries noise that makes it harder to read and maintain. The spin tweens on `v_1` and `rotater` spell out a generic type argument on `SetEase` that the compiler already infers. A comment about needing a second child points readers to a fixed line number, which has drifted and no longer marks the right spot. I want these cleaned up so the code reads naturally and the comment stays correct as the file changes. Nothing may change at runtime: same spins, loop counts, eases, delays, particles and sounds.

Right now three DOTween chains in this manager write `SetEase<Tweener>(Ease.Linear)`. One is the ten-loop, 0.5 s, -360° world spin on `v_1`. The other two are on `rotater`: the nine-loop, 0.3 s spin and the 1° local turn delayed 3 s. `SetEase` is a generic extension whose type parameter is inferred from the receiver, so the explicit argument is redundant. It probably just forces the chain's static type to `Tweener`. Nothing keeps the returned value. Every chain ends in `SetLoops` or `SetDelay` and the result is dropped, so inference has nothing to change in practice. There is also a comment before the flour pour that says the object needs child 1 "at line 89". That number no longer points at the second `GetChild` call, and any edit above it moves it again.

The fix is to drop the explicit type argument and let inference do its work. I'm rewording the comment to say "below" rather than replacing it with a new line number, which would go stale the same way. I'm not touching the ease, loop count, loop type, duration or delay values. The existing comments state the timing facts. Ten 0.5 s turns give 5 s of spin. Nine 0.3 s loops take 2.7 s, so the 3 s delay on the 1° turn still starts after that spin. Those comments stay accurate because the numbers stay the same.

Edge cases are few. If some overload or project-local `SetEase` needed the explicit type to resolve, the build would say so right away. That's worth a quick compile check across the other managers that use DOTween chains. The child-index requirement the comment describes is unchanged. `GetChild(0)` and the later `GetChild(1)` still throw if the object is missing those children. I'm only making the comment point at the right place, not adding a guard.

The same kind of cleanup fits nearby. `TopingManager` has an unused local built from `Counter` and stray double semicolons after sprite assignments. `ProcessManager` casts literal zeros to `int` in `DOFade` calls and has a comment that explains that cast. Those go in the same pass so the comment there describes the fade rather than the cast. For verification, the project must compile. Then I'll play through the mixing scene and check that `v_1` still turns ten times over 5 s and that `rotater` spins nine times before its small local turn at 3 s. That confirms the generated tweens are behaviourally identical.